The UI forms still refer to the broadcast structures through the old RaldeVia.BRAVERELComponentLayer.BcastLib namespace, but the broadcast library now lives under RaldeVia.DrataVex.BcastLib. As a result the project no longer lines up with the library it depends on, and the broadcast handlers for market-by-price and market-watch packets cannot bind to the current types. The UI should build against the relocated broadcast library and keep receiving and showing broadcasts as before.

In this form, four broadcast handlers take their packet argument through a fully qualified name under RaldeVia.BRAVERELComponentLayer.BcastLib.BroadcastStructures. They are mobjBroadcastSocketLayer_OnMBPBcastArrival with INT_MBP_BCAST, OnMKTWatchCdxBcastArrival and OnMKTBcastArrival with INT_MKT_BCAST, and OnMKTBSEPICBcastArrival with INT_MKT_WATCH_DETAIL_BCAST_BSE. The broadcast structures now sit under RaldeVia.DrataVex.BcastLib, so these names point at a namespace that the other forms are also being moved off. The handlers are presumably wired to events whose delegate types use the new structures, and the parameter types have to match exactly or the subscriptions will not compile.

I am only changing the qualifier. The structure names and the handler bodies stay as they are. I could add a using directive and shorten the names, but the file already spells out full names, and doing that here would widen the edit and risk ambiguity if another namespace in scope has a type with the same name. Other files need the same move. That covers delegates such as ORSResp and ORSResp1, the UpdateFromNSEBroadcast and UpdateFromBroadcast methods, BcastFixHealth, and the using lines in several forms. Interactive structures stay under BRAVERELComponentLayer.InteractiveLib, so broadcast and market-watch references move. I still need to search the rest of the project for leftover BRAVERELComponentLayer.BcastLib or BroadcastLib references.

The main check is that the project builds with every event subscription resolving. After that, a live or replayed broadcast should still update the MBP and market-watch grids, including for BSE picture packets.